The suspend-contract dialog's models still depend on the BusinessItemLibrary and on service-contract namespaces they don't need, so the tendering MVC project can't build without those libraries. The perspective enum also lacks a value for the dialog's one page, which the generated controller's page and package ids refer to.

Right now the Index member of SuspendContractSupportInitActionEnum carries an InitActionDescription attribute written with its full path into AlneDex.BusinessItemLibrary.MVC.Tendering.Models. The file also imports that namespace, plus the Services.Contracts Entities and Services namespaces, which nothing here probably uses. I'm giving the project its own InitActionDescriptionAttribute in this same Models namespace, with the same name and text arguments, so the short form [InitActionDescription("Index", "Suspend Contract")] resolves locally and all three imports can go. I could keep the fully qualified attribute, but that keeps the library dependency, which is exactly what I want to drop. Other models in the project may still name the library attribute by its full path, and those need a look too.

The perspective enum has only Default. I'm adding Main after Default so that Default stays the zero value, just as Index stays first in the init-action enum. A test should read the attribute on Index by reflection and expect "Index" and "Suspend Contract". It should also confirm that Default is still zero and that the generated controller compiles against Main.